Two bugs in the level editor. Swapping a level with the last level is refused with the "没有这一关" message, even though that level exists. Renumbering a branch level also leaves its data wrong: after saving and reopening, selecting the renamed branch does not load its settings. Both should work.

OnClickChange rejects any target where int.Parse(iptChangeLevel.value) >= levels.Count. Level numbers are 1-based, so the highest valid value equals levels.Count, and the check is off by one. It should reject only values greater than the count or less than or equal to zero. The comment above the check should be reworded to match.

In the branch-renumbering code, the dropdown item is renamed and then plBranches.value is set before the matching branchLevels entry is replaced with vo. Setting the value fires OnBranchValueChange, which looks up the entry for the new number. That entry does not exist yet, so the editor reloads wrong or stale data. The cleanest fix is to replace the entry first and then assign the value. Suppressing the event would be more invasive. The sort afterwards is unaffected.

Tests should cover swapping level 1 with level Count and checking every level number afterwards. They should also cover renaming branch 101 to 102, saving and reopening, then confirming that selecting 102 shows its limitMove.